A few admin pages in the schedules area and one report act wrongly today, and each case needs a regression test.

On the monthly-plan add panel, a second save edits the plan just created; it should add another plan. A monthly plan opened from the list and saved as disabled should open again with its data and save normally. A daily plan that was available to all departments should link the chosen department when that box is unticked. A user limited to their own data sees no tree, so the employee-changes report should report on their own employee.

Today the test for the monthly-plan add panel expects the opposite of what users want. It posts a plan, then posts again with a renamed name and a new code, expects "Monthly plan successfully changed", and checks that the single plan found ends up with code M2. So after the first save the panel probably still holds the new plan's id, and the next save turns into an update. On a page called "add", a second entry should create a second plan. I am renaming the test to PanelAddMonthScaleSecondSaveAddsAnotherPlan. It will expect "Monthly plan successfully added" both times, then look up every plan whose name starts with the test's prefix. Ordered by code, those should be exactly (name, M1) and (name + " second", M2). At the end the test deletes them so they do not pile up in the shared database.

The add panel also serves as the edit panel when a plan is opened from PanelEditMonthPlane through its ImageEditProfile button. Once the add path stops reusing the id it just created, the edit path must still keep the id it was given. There is a second problem too. A plan saved as disabled probably drops out of whatever lookup the panel uses, so when it is opened again it comes back blank. The new test creates an enabled ProfileDto and finds its row in the list by name. It posts the row's edit button and unticks ASPxCheckBoxAtive before saving, expecting "changed". It then reloads the panel and checks that the name is filled in. Saving again with code OFF must also report "changed", and the database must then hold OFF. That covers both the id being kept and a disabled plan still loading.

For daily plans in ScheduleDetails, the test covers a plan created with AvailableToAllDepartments set to true. The save posts the checkbox unticked and sends a department through TreeDeps$sel. It expects "Daily plan changed successfully" and exactly one department link, Oids.idDepartment, from GetDepartmentListDtoBySchedule. Using a single-item assertion rather than a contains check also catches duplicate links or extra departments left behind. I suspect the save path either skips the tree while the "for all" flag was set when the page loaded, or reads the old flag rather than the posted one. I still need to check which.

For the employee-changes report, a role with OnlyIsDataBool set hides the department tree. The report then has nothing selected and probably shows no rows. The wanted behaviour is that such a user gets the report for their own employee. I am extending the existing report test rather than writing a new one, because it already sets up an employee whose changed name is in after.Name within April 2026. I insert a role, a user tied to that employee with an MD5 password, and the UsersRoles row. The test then logs in as that user, runs the report for April, and asserts after.Name appears.

Edge cases are worth keeping in mind. The report's own-data path should use the user's IdEmployees and ignore any posted tree value. The disabled-plan test depends on the list page still showing the plan before it is disabled. That is why it is created enabled and disabled only through the panel.

The page code fixes go with these tests. There are related fixes in other test files, such as alerts and country overtime types, but this file covers only the schedule, plan and report behaviours.